When an export (SKE) application is rejected at accept because its reference number already exists, the instruction header is still left marked as accepted. A rejected duplicate should leave the header's job status untouched, so it is not shown as accepted when nothing was written to the port database. Changed export container rows, such as a new container status, must also reliably save back to the port database.

Today the SKE accept handler calls UpdateTable("SKEHeader") before it opens exporthdr and checks for a duplicate reference or SCN. The code's own comment admits that a duplicate still leaves jobStatus at "A". The fix is to save the header only after both duplicate checks pass. I also want to stop calling SetExportHdrSqlCommand ahead of the checks, so the SKEHeader save still runs on the adapter's SKE commands. The import side has the same ordering problem and gets the same treatment. Moving the save is simpler than rolling back a status that was already written. The reference filter should also double any quote in the value.

In the tests, the existing duplicate-RefNo test should also assert that jobStatus in INSTR_SKE is still DBNull after the "RefNo Already Exist." message. Because the command setup is moving around, I also want a direct check that the ExportItem update path works. The test seeds one ExportItem row with contStatus "FCL" and opens it through OpenExportItem. It then changes the status to "MT", calls SetExportItemSqlCommand and UpdateTable("ExportItem"), and reads "MT" back from the database. The update command itself probably still needs a look if that test fails.